Each time the fight-power gift panel is refreshed after its context is cleared, a fresh set of gift rows appears next to the old ones, so entries pile up and show twice. Clearing should leave no old rows behind, so a refresh shows exactly one set.

UpdateFightPowerGiftInfo builds rows only when FightPowerGiftCache is empty, looping over playerContext.FightPowerGiftInfoList. ClearContext walks the cached item instances and calls ClearContext on each FightPowerGiftItemUIController, then empties the cache. The GameObjects themselves stay in the hierarchy. So the next update sees an empty cache, instantiates a new set, and the stale rows remain beside them. The comment above the creation loop even describes this behaviour.

The simplest fix is to destroy each itemInstance right after its controller is cleared, using NGUITools.Destroy to match the rest of the UI code. That is simpler than keeping and reusing the objects, which would mean reworking the create-when-empty logic. The comment then needs to say that clearing destroys the rows. A test should clear and update several times and check that the number of child rows equals the number of entries in FightPowerGiftInfoList.